The private delegate field that backs the communication-result event in the program-upload class is named `ap`. The name says nothing about its purpose. Readers of the event's add/remove accessors and of the per-register `CommTask` worker cannot tell that this field holds the subscribers who get the one-line success or error report. I want the field renamed to something descriptive, with the comments that mention it updated to match. Behaviour must stay exactly the same: the same thread-safe subscription handling and the same messages reported per register.

The class keeps a private `GetCommResult` delegate field called `ap`. A custom event accessor builds on it. Add and remove each take a snapshot of the field, combine or subtract the handler, and retry with `Interlocked.CompareExchange` until the exchange returns the snapshot they started from. `CommTask` runs on its own thread for each checked register. It calls the field directly, once with the register description plus `DescList.SUCCESS`, or once with the description plus the message of the first exception. The name `ap` gives no hint of any of this. The comments explaining the compare-and-retry loop have to say "ap" too, which makes them harder to read.

I am choosing a plain rename to `commResultHandler`. It names the delegate type's role, and it is clearly the handler for communication results. I considered replacing the hand-written accessors with a field-like event. The compiler would generate the same lock-free pattern. But that changes structure as well as naming, even though `CommTask` could invoke a field-like event directly, just as it invokes the delegate now. I am keeping this change to naming only. The `CompareExchange` loops keep the same reference-equality exit condition and the same combine and subtract operations. Only the `ref` target changes.

The field is private, so the rename cannot break other assemblies. Inside the class I need every use updated: the two snapshot reads and the two `CompareExchange` targets in the accessors, and the two invocations in `CommTask`. I also update the explanatory comment in the add accessor and the XML summary on `CommTask`, so neither refers to a name that no longer exists. I should still search the file for any other `ap` token, for example a null check or another invocation further down, because the compiler would flag those. I also need to be careful not to touch unrelated identifiers that merely contain those letters.

`CommTask` still invokes the delegate without a null check, exactly as before. Behaviour with no subscribers therefore doesn't change, and that is outside this rename. A test should pin down what must stay the same. It subscribes a handler, runs `CommTask` for a register, and checks that exactly one message arrives, starting with the register description. It also checks that unsubscribing stops delivery, and that concurrent subscribe and unsubscribe calls leave the expected handler list.